ReadPayload is meant to hand back a token's unverified claims, or null when the input is not a usable token. Today a three-part token whose middle part is not valid base64, or does not decode to JSON, throws an exception instead. Callers should get null for these too, as they do for malformed tokens.

Today ReadPayload splits the token and returns null only when it does not have three parts. It then turns the middle part from base64url into plain base64 by replacing '-' with '+' and '_' with '/' and padding with '=', and passes the decoded UTF-8 text to JObject.Parse. Any of those last steps can throw. Convert.FromBase64String throws on characters it rejects. JObject.Parse throws on text that is not a JSON object. So a string with the right dot count but a junk body escapes as an exception, which breaks the null-on-garbage promise in the doc comment.

I could add up-front checks on the base64 alphabet and on the JSON shape. But the decoder and parser already do that validation, so wrapping the decode and parse in a try/catch that returns null is simpler and covers both failure kinds at once. The catch is broad, but everything inside it is pure decoding, so I think that is acceptable. I'll update the summary to say null also means "no JSON body". Callers that already handle null probably need nothing new, but I'll check them.

Tests should cover four cases. A three-part token with a non-base64 middle returns null. A body that is valid base64 but not JSON returns null. A JSON array body returns null, since JObject.Parse rejects arrays. A normal token still returns its claims.